The Excel-reading method in BusinessManager spells "column" as "coulm" in its parameter name, its local dictionary and its loop counter. The misspelling shows up in IntelliSense and in the generated docs, and it makes the code harder to search and read. I'd like the spelling fixed throughout the method, with behaviour left exactly as it is. The sheet lookup, the header matching, the null values for unmatched columns, the empty strings for empty cells and the skipped rows should all stay the same. Callers that pass the column names by position should not need to change.

ReadExcelData opens the workbook with FileShare.ReadWrite and loads it into a DataSet. It then builds a dictionary that maps each requested name to the index GetColumnIndexByName finds in the header row given by headerRowIndex. From topDataRowIndex onward it creates one dictionary per row. A name that was not matched (index -1) gets a null value, and a matched cell goes through ToString, so DBNull becomes an empty string. Three identifiers carry the misspelling: the parameter coulmNameSet, the local coulmDictionary and the loop variable coulmIndex. It also appears inside a comment.

The fix is a plain rename. The parameter becomes columnNameSet and the dictionary becomes columnDictionary. For the loop variable, columnIndex is the obvious choice, but inside this method "column index" already means the value GetColumnIndexByName returns and the dictionary stores. A counter over the requested names with that name would invite confusion, so I'll call it nameIndex. The comment about duplicate names throwing on Add has to name columnNameSet too, or it would point at something that no longer exists. I won't touch the inner loop's plain index variable or its use of ElementAt, because tidying that is a separate change and would mix real edits into a rename.

One edge case matters to callers. Renaming a parameter is source-breaking for anyone who calls the method with a named argument, such as coulmNameSet: something. Positional callers are not affected, and the compiled signature keeps the same types and order. I still need to search the solution for any named use of the old spelling and update it in the same change. Reflection or documentation that mentions the old name would need the same treatment, though I expect there is none. The topDataRowIndex and headerRowIndex defaults stay as they are.

Because behaviour should not move at all, a test should pin down what already happens. Use a small workbook with a header row, a gap row and data rows, and request one existing column plus one missing column. Every row dictionary should have both keys, with null for the missing column and "" for an empty cell. A missing sheet should give an empty list, and a duplicated requested name should still throw from Add. A call that passes columnNameSet by name should also compile, so the new parameter name is fixed by a test.